The text editor element's caret and scroll code calls a drawing-context method with a meaningless short name (auv) to turn CharSpacing into a text width. Callers can't tell what it does. Give it a name that says what it does, matching the renames elsewhere.

In the visuelemtexteditor code, the horizontal-scroll branch works out textWidth by passing CharSpacing and GlobalContext to DrawingContext.auv. It then clones Region and shifts the left edges by displayColumn times State.ScrollX. Nothing about "auv" says what it does. Judging from the argument and its use here, it maps a short spacing value through the current drawing state into a width. So I'm renaming it to MapShortThroughState, along with the other opaque members being renamed across the project (bkg to ClearElements, eoz to DetachElement, cmp to Revision).

This is a pure rename. The arguments, the return type and the assignment to textWidth stay the same, so behaviour must not change. The method's declaration and any other callers probably need the same update, and I still need to check that nothing else resolves "auv" by name. There is no new edge case to test. A build that compiles, plus the existing caret and scrolling checks for the text editor still passing, is what should pin this down.